The group selection panel no longer fits the rest of the application. Period identifiers are now handled as text: the new period picker, for example, hands back several IDs as one comma-separated string. The session's company identifier is probably also text now, and the main form is reached through a single shared accessor. The panel still holds its period as an integer, compares the company against a numeric literal, and uses the old main-form entry point. It should build against the current session and main form, carry period IDs as text, and keep its branch-combo and wait-form behaviour unchanged.

Today the panel stores `_PeriodoId` as an `int` and exposes it through the `PeriodoId` property. When it fills the branch combo it checks `WinAppSession.pAppSession.EmpresaID != 58940` and leaves `cboSucursal` at its designer Enabled state for that one company. Every other company gets `EnableBranchCombo`. While loading it shows the `CaptionedWaitForm` splash through `MainForm.Instance`. Other forms are moving from `MainForm.abyd()` to `MainForm.GetInstance()`, and `ProcesoInventarioID` is now compared against a string from `StringLookup`. Together these point to identifiers becoming strings across the session and entity layer, so this file stops matching them.

I'll change the backing field and the property to `string` together so they stay in step. I'll keep the company check as a string comparison against `"58940"` rather than parsing `EmpresaID` back to a number. Parsing would add a failure path for non-numeric values, while a string inequality keeps the exact current meaning: only that one company keeps the designer state. The splash call switches to `MainForm.GetInstance()`, like the other forms, so there is one way to reach the main form. Its caption and description lookups stay as they are.

The local guard `periodoID != 0 && semestre != string.Empty && sucursalID != 0` works on its own variables, not on the property, and I leave it alone. Callers that assign or read `PeriodoId` as an int will break at compile time and still need a look. Some of them may now pass a comma-separated list, and whatever consumes the property has to accept that. A test should check that a text period ID passes through `PeriodoId` unchanged. It should also check that for company "58940" the branch combo keeps its designer Enabled state, while for any other company it follows `EnableBranchCombo`.